When I open a stage from the second stage set in the stage editor, change its tap order or colours, and save, the edits go into the matching entry of the first stage set. That entry gets overwritten and the stage I actually edited stays unchanged. Saving should write the challenge, colours and stage size back into whichever set the stage was loaded from. Today the second set cannot be edited through this screen, and every attempt silently corrupts a stage in the first set.

`StageControllerUpgrade` has two stage lists, `stageList` and `stageList2`, and two button handlers that load a stage. Each handler parses the clicked button's label into `idx`, which is the label number minus one. `SaveStage` then writes `solution`, `colorsolution` and `stageSize` into `stageList.stageDefinition[idx]` without checking which set was loaded. The second handler presumably reads from `stageList2`, so a save after using it lands at the same index in the first set. The only state carried from load to save is `idx`, and it cannot tell the two sets apart.

The smallest fix is a private `bool set2` field. The first load handler sets it to false and the second sets it to true, next to where `idx` is assigned. In `SaveStage` I pick `StageListController list = set2 ? stageList2 : stageList` once and write all three fields through `list`. I considered storing a reference to the list itself. But the two handlers mostly differ in which list they touch, and a flag keeps each handler change to a single line. Before any load, the flag defaults to false, so saving still targets `stageList` exactly as it does now. The `Instantiate`/`Destroy` of `stageList.gameObject` and the screenshot naming afterwards still refer only to the first set. They probably need a separate look to see whether they should follow the chosen list too.

A test should load stage N from the second set, change the solution and save. It should then confirm that `stageList2.stageDefinition[N-1]` holds the new "#"-joined challenge, colours and size, and that `stageList.stageDefinition[N-1]` is untouched. It should also check that loading and saving from the first set still works.